Every audit call on the machines list page, and across many other portal pages, passes the audit type as a raw GUID string. The action, delete and update types differ only in the last character, so a reader cannot tell which type a call records, and a one-character typo would silently file an entry under the wrong type. I want every audit call to state its type by a readable name. Stored audit records must keep exactly the same type values, so existing audit history and reports are unaffected.

On the machines list page, `TimeTrackLogic.Logic.Core.addSystemAudit` is called with a literal GUID as its first argument. The call that sits next to `SaveLog` passes the one ending in 859. The delete handler passes the one ending in 858 before `deleteMachine` runs. The enable and disable handlers both pass the one ending in 857. The same three literals appear in other pages too: vacation approval, package hours and the task list. Each value follows one meaning everywhere. 859 is paired with page views and consultations, 858 with deletions and non-approvals, and 857 with approvals and activation changes. So these are the action, delete and update audit types, written out again at every call site.

The trouble is that the three strings look nearly identical. Nothing at a call site shows which type it means, except the surrounding code. I want named constants: `Oids.oidSystemAuditTypeAction`, `Oids.oidSystemAuditTypeDelete` and `Oids.oidSystemAuditTypeUpdate`. I could wrap each type in a helper method, one per audit kind, but that would change the call shape at dozens of sites. Swapping only the first argument keeps every call otherwise the same, so the review stays mechanical. Each constant must hold exactly the same string as the literal it replaces. Otherwise new audit rows would stop matching the stored type records.

This file calls shared code fully qualified as `time.track.logic.Shared`. The task list page needs `using time.track.logic;` for `Oids` to resolve. I still need to check that `Oids` resolves here, either through an existing using directive or by adding one. I also have to make sure every page that still carries a literal GUID gets converted, so none of the three values stays hard-coded anywhere. The audit messages, the user id and the "Portal" source argument stay as they are. So does the order of the audit call relative to the delete and the updates.

A test should pin each constant to its exact GUID string, so that a later edit cannot quietly change which type gets stored. It should also check, per handler, that the view, delete and enable/disable paths still record the action, delete and update types respectively.